The measurement write converter in RecDB.DB no longer compiles. Its insert, recovery-insert, update and delete converters write entry and exit debug messages using log message numbers that are looked up on a log class that does not provide them in this build. The warning messages in the same methods already resolve correctly. The debug calls should use the same source of message numbers as the warnings, so the project builds and each method logs the same debug numbers as before. SQL generation, return values and warning behaviour must not change.

Each of the four converters, ConvertInsertSQL, RecoveryToConvertInsertSQL, ConvertUpdateSQL and ConvertDeleteSQL, follows the same shape. It logs an entry debug message. If the input list is empty, it logs a warning, logs an exit debug message and returns false. Otherwise it builds one statement per record into listSQL, sets the result to true, logs the exit debug message again and returns. The warnings already go through SystemLogClass_Base.WARN_MODE. The debug calls go through SystemLogClass.DEBUG_MODE, which is the reference that breaks.

The clean fix is to define the message numbers the converter needs in one place and point every call at it. I am adding a small static SystemLogClass_Base in RecDB.DB with nested WARN_MODE and DEBUG_MODE classes. They hold int constants for exactly the IDs these methods use: ID_72612033, ID_72614063 and ID_72616093 for warnings, and ID_72612011, ID_72612021, ID_72614041, ID_72614051, ID_72116071 and ID_72616081 for debug. Each constant's value is its own number, so the logged numbers do not change.

The obvious alternative is to restore a DEBUG_MODE on SystemLogClass itself. I am not taking it. SystemLogClass is an instance type that other code uses, for example the media player class now creates one directly for its SLC field, and widening it for one converter's IDs would spread the dependency. The converter already reaches into SystemLogClass_Base for warnings, so putting debug under the same class keeps the two halves consistent. Related work elsewhere moves the same way, replacing MsgConst references with literal numbers and shortening the ALCMessages qualification, which points to a general effort to reduce reliance on shared constant holders.

ConvertDeleteSQL's entry ID is ID_72116071, while its sibling numbers start with 72616. It is unclear whether that is intended. I am keeping it exactly as it was, because renumbering a log message is a separate decision and would break anyone searching logs for the existing number. I also need to check that SLC.Debug and SLC.Warn accept a plain int. The new constants are ints, and I have not yet confirmed which overloads SLC exposes.

The warning calls need no edits, since they already name SystemLogClass_Base.WARN_MODE. They will now bind to the new class, so the three warning IDs must be present there with the same values. No SQL text, loop bounds or return values change. I should also search the rest of RecDB.DB for other uses of SystemLogClass.DEBUG_MODE that would fail the same way, and for any IDs these four methods need that the new class does not define.

A test should pin down behaviour on both paths for each of the four methods. With an empty list, the method returns false, leaves listSQL untouched, emits the matching warning ID, and emits entry and exit debug IDs: 72612011/72612021 for both insert variants, 72614041/72614051 for update, and 72116071/72616081 for delete. With a non-empty list, the method returns true and appends exactly one statement per record, in input order, after any entries already in listSQL. A compile check alone would catch the original break. Asserting the logged numbers guards against someone quietly correcting the odd delete ID later.